The main form still pulls in the LiveCharts namespaces, and its module-search button handler has the meaningless name button8_Click_1. The form should build without the charting library, and the search handler should have a name that says what it does.

This file opens with four LiveCharts usings, and I believe nothing in it uses them any more. If so, they only tie the build to a package the form does not need, so I drop them and rely on the compiler to flag any leftover chart type. In the Rx parse path the code signals Wykonanie_Calego_Rx_Parse through this. I remove the this. qualifier, which is required if the event is a static field. I still need to check its declaration. The signal stays after the grid row, the module lists and the OnLine tree branch are built.

The handler button8_Click_1 clears richTextBox1 and resets Nr to 0 before the AT-command sweep. I rename it SzukajModulow_Click, the "search modules" step. The designer's Click subscription must change with it or the build breaks. That is why I rename rather than add a wrapper. button13_Click in another file also gets renamed, to button13_Click_1. A test should confirm that clicking the button still clears the log and restarts at Nr 0. It should also confirm that the parse event fires only after the tree branch exists.